The headless test setup only configures the Avalonia app. Tests can't start the real application as a user would: the app's own service registrations, main view model and main window. Tests also write into the developer's real config folder and can interfere with one another. We want full-app UI tests, such as career creation, roster and shell navigation, to run against the real startup without touching personal data.

Today the test app class has one job. It builds the Avalonia app with the headless platform, and each test gets its own isolated app, which is probably the default. The new career, settings and shell tests need the window that App's own startup produces. That means a way to build App with a classic desktop lifetime, call OnFrameworkInitializationCompleted, and hand back the MainWindow. App's startup removes a binding validator every time it runs, so starting it repeatedly in one process would wear BindingPlugins.DataValidators down. I record the count before the start and insert DataAnnotationsValidationPlugin entries at the front until the count is back. I also switch test isolation to PerAssembly so that a single App serves the whole run.

The app stores its data under AppPaths.Root inside the user's config folder. A module initializer sets XDG_CONFIG_HOME to a fresh temporary directory, which gives each run its own folder before any test touches the data. This probably only redirects the folder on platforms that honour XDG_CONFIG_HOME, so that still needs a look. The tests should confirm that a started MainWindow reaches the dashboard after sign-in. They should also confirm that the validator count survives several starts, and that saved users come back from the temporary store.